UpDownManager carries several small bits of noise that the compiler and analyzers flag, or that make the code harder to read than it needs to be. These include redundant GetComponent lookups on objects that are already typed, a local that is assigned but never read in the drop-target search, and boolean expressions wrapped in "? true : false". The warnings hide real issues, and the clutter slows down anyone working on dealing, drop targeting or save/restore. Please tidy these spots. Dealing, pile selection and restoring saved games must behave exactly as they do now.

In the pile setup code, reinforcements and dealPile are already HandManager references. They come from spawning handPrefab, and hideBase and maxCards are used on them directly. Even so, the code calls GetComponent<HandManager>() on each one just to set gameManager. That lookup returns the component we already hold, so I can assign gameManager straight on the reference. It reads better, skips a pointless lookup, and leaves the result unchanged.

In the method that finds the closest tableau pile, sourceColumn is set to 0 and then updated to i each time a shorter distance wins. It is never read after the loop in the part of the method I'm changing, so the compiler reports it as assigned but unused. I'll remove the declaration and the assignment. I should still check the rest of that method to make sure nothing later relies on it. If something did, the build would fail, so a clean compile confirms the removal is fine. The loop keeps updating shortestBottomDist and bestBottomPile exactly as before.

Several places use "cond ? true : false". One is the face-down argument passed to dealCardToPile in the initial deal. The others are in the restore path: the two flag arguments to dealNewCardToPile, and undo.cardWasFacedown and undo.revealedCard parsed from saved strings. Each condition is already a bool, so I'll pass the expression itself. The deal condition needs care. Its two halves joined by || have to keep the same grouping, with the && parts inside each parenthesised half. Dropping the trailing ternary doesn't change how the expression binds, because the ternary was the outermost operator. The string comparisons against "1" still treat anything other than "1" as false, which matches the current behavior.

Nothing else should need changing, since no signatures or public members are affected. For verification, the deal should be pinned down first. With nSetsInDeck equal to 5, round 4 deals face-up only in columns above 2. With other deck sizes, all of round 4 is face-up. A save/restore round trip should then bring back the same face-down and revealed flags on cards and undo entries. Dropping a card should still choose the nearest tableau pile, and the reinforcements and deal piles should still reach the manager through gameManager.